This file does not compile. It imports BRITEVEX.API and BRITEVEX.API.Core, and the program does not contain either namespace, so each import is an unresolved reference. Nothing in the file uses them. The file needs to build cleanly again, and its behaviour must stay the same.

This file's import block pulls in BRITEVEX.API and BRITEVEX.API.Core. It sits among Game1006 and common slot feature namespaces such as StickyWildGambles and PickBonusGameFeature.MultiRow. No assembly in the program provides those two namespaces, so the compiler reports them as missing. No type in the file comes from them, which means the imports are dead and only block the build. The same problem shows up across many other files that import namespaces like Core.EventBus.Services.Infra or BRITEVEX.Core.Sound. The consistent fix is to disable each of these imports in place.

I am commenting the two lines out rather than deleting them or adding a stub namespace. A comment keeps a record of what was imported and why it no longer is. A stub namespace would only be a fake to satisfy the compiler. I still need to check that no identifier here resolves only through these namespaces. The real test is that the file compiles with nothing else touched.